The sliders puzzle in PuzzleSystem exposes its internal tuning values, such as board centre, piece depth, slide duration and shuffle count, as public constants on SlidersGame. Other code can come to depend on them. These should be internal details of the puzzle so it can be tuned freely.

SlidersGame is a static class that declares CENTER_X, CENTER_Y, PIECE_Z, SLIDE_TIME and SHUFFLE_MOVES as public constants. Those are layout and feel values: where the board is centred, the z of pieces, how long a slide animates, and how many random slides per cell the shuffle makes. Its own state, such as s_side and the cell-to-piece array, is already private. Leaving the constants public invites other classes to bake in a screen position or a timing, and that makes retuning risky. C# also copies public const values into the assemblies that use them.

I am making all five private rather than internal or static readonly, because nothing outside the class should need them. Before that I need to search the project for any outside references to SlidersGame.CENTER_X and the others. If any exist, they either have to move behind a method on SlidersGame or get their own local values. No behaviour changes, so a successful compile plus a quick shuffle-and-slide check is enough.